The test helper that opens a calculator by its launcher button title clicks the first button with that title. The new Leibrente calculator shares its button titles with BewGLeibrente, so the Leibrente tests would open the wrong form. Tests need to reach Leibrente's button.

Open(Of T) resets the UI and shows Auswahl. It then clicks the first button in a.Liste whose text equals the title and returns the default instance of T. The new Leibrente form and its tests use titles like "Barwert einer Leibrente (Versicherungsmathematisch)". Those titles are probably also on BewGLeibrente's buttons in the launcher. With First, the click would open BewGLeibrente, and Ui.DefaultInstance(Of Leibrente) would not be the form the user-like click produced. I take Leibrente's button to come after BewGLeibrente's in Liste, so switching to Last picks it.

The other option would be to pass a type or an index to pick the button. But keeping the title-only lookup stays closest to "as a user does" and leaves every existing caller unchanged. Titles that appear only once behave exactly as before, because First and Last agree on a single match.

This does depend on the button order in Auswahl, which still needs a check. I will note the rule in the doc comment. Any BewGLeibrente test that relies on one of these shared titles would now land on Leibrente, and it would need another way to reach BewGLeibrente. The new Leibrente and Witwenrente tests should confirm that the returned form is the one that was opened, for example through its title text.